The native call factory can create local media streams but offers no way to get a media network or a call whose peers exchange descriptions over a chosen signaling system. Apps and tests need to obtain both from the factory, passing the signaling and ICE servers to use.

Right now the factory wraps the underlying factory and hands out streams through CreateStream, plus global speaker mute. Nothing turns a signaling network into something that connects peers. The new NativeMediaNetwork already takes the factory, an IBasicNetwork and the ICE servers, and it creates local streams by calling back into CreateStream. So the factory only needs to build it from SignalingConfig.Network and pass itself in. It also needs Byn.Awrtc.Base for SignalingConfig.

For calls I am not adding a separate path. CreateCall wraps the result of CreateMediaNetwork in NativeCall, so the call and the bare network share one construction path and one set of signaling rules. NativeCall probably needs a constructor that takes an IMediaNetwork, which I still have to check. A null ICE server array is left to the network, which substitutes an empty one. Tests should check two things. First, two networks on separate TestSignalingSystem instances reach NewConnection and the receiver gets frames at the configured size. Second, the call app falls back from Listen to Call when listening fails.